Plugins and helpers that build undo/redo operations no longer compile against the current undo library. Each call site passes LambdaOp arguments under its own old parameter names, such as do_, inverse, mergeWindowMs, apply, onApply and forward, and these no longer match the constructor. The rotate operation, together with its undo half, needs to build against the library's current named parameters again without changing what undo and redo do.

The rotate helper builds a LambdaOp<UnitState>. Its forward action applies the plan's new coordinates, and its inverse factory returns a second LambdaOp. That second op writes the old coordinates back through ApplyPlanCoordinatesTransactional(plan, useNewCoordinates: false) and returns null for its own inverse, so undo does not recurse. Both ops run a light MemoryManager incremental collect and refuse coalescing. They pass the number 301 under mergeWindowMs, and the outer op passes IsInverseOf under isInverseOf while the undo op passes null. The library now calls these constructor parameters doAction, undoActionFactory and abelianClass. Because the arguments are named, the old names fail to compile. Other call sites use yet other names (apply/buildInverse, onApply/createUndo/kind, forward/inverseFactory/coalesceWindowMs), so each one has to be brought to the same names.

I will only rename the arguments: do_ becomes doAction, inverse becomes undoActionFactory, and mergeWindowMs becomes abelianClass. The value 301 and everything the lambdas capture stay as they are. Passing the arguments by position would dodge the naming problem, but named arguments keep it clear which lambda is the forward action and which is the undo factory. I am not sure that 301 really means an abelian class rather than a time window, so that meaning still needs a look. A test should check that do then undo then redo of a rotate restores the old and new lat/lng exactly, that the undo op produces no further inverse, and that rotate ops never merge.